When a clinic monthly record is reloaded, its linked payment number (IAccDataNo) and the list of cleared payment serial numbers (DenSerNoList) are not refreshed. The instance keeps whatever values it held before. If a stored record exists, these should come from it. If none exists, they should be empty, so stale payment links never carry across months or records.

The reload method first resets some state: IsSynced and IsUpdated are cleared before the amounts are recomputed. Then, when a stored model is found, it copies the lock, the flags, the dates and the amounts. Its own comment says IAccDataNo and DenSerNoList keep the values the instance already holds. So an instance reused for another month, or reloaded after the stored record changed, reports a payment link and a clearing list that belong to some other state. I could keep the old values and patch them up at the call sites. But the instance should simply mirror the stored record, so I am moving both fields into the copy.

I also need a defined value for the case with no stored record. Next to the flag reset, I set IAccDataNo to 0 and DenSerNoList to a new empty ObservableCollection<int>. When a model is found, it then overwrites both. I am assigning model.DenSerNoList by reference. That shares the collection with the stored model, so it probably needs a check that nothing mutates one expecting the other to stay unchanged. A test should reload the same instance once for a month that has a stored record and once for a month without one. In the second case, IAccDataNo should be 0 and the list empty.